When changing a two-leg (spread) order, the limit checks wrongly reject some modifications. The entered order price is tested against the combined lower and upper limits even when the price field is hidden for the current order type, for example a stop-only order. A stale or default price value can then trigger a false "over limit" rejection. Only the price fields the user can actually see and edit should be validated against the limits.

In the two-leg branch of the price/volume change code, I compute lowerprice as SymbolALower minus SymbolBUpper, and upperprice as SymbolAUpper minus SymbolBLower. Each is only computed when neither leg's bound equals new decimal(long.MinValue). The stop-price comparison is already gated on buttonSpinner_stopPrice.Visibility being Visible. The ChangeOrderPrice comparison is not gated at all, so it runs even when buttonSpinner_price is hidden. For order kinds that only expose a stop price, ChangeOrderPrice probably holds an irrelevant value such as zero or a leftover. That can fall outside the band and block the change.

The fix is to give the price comparison the same visibility condition the stop-price one uses, checking buttonSpinner_price.Visibility == Visibility.Visible, in both the lower and the upper check. I keep the OR between the two clauses, so a visible field that is out of range still rejects the change. I could instead branch on order type, but the spinner visibility is already the signal this code uses for the stop price. Reusing it keeps the two clauses symmetric. If both spinners are hidden, neither clause fires, which seems right for a volume-only change. The log message and the rejection path stay the same. Tests should cover these cases: a hidden price spinner with an out-of-range price is accepted; a visible price spinner out of range is still rejected on each side; the stop-price behaviour is unchanged. Single-leg validation elsewhere may need the same look.